The appointment page test fixture is pinned to calendar dates in 2031. The machine schedules start today and run to the end of 2031, and the bookings and slot blocks fall on a fixed day in January 2031. Once those dates pass, the schedule window becomes empty or inverted and the bookings sit in the past, so the suite will start failing for no real reason. The test data should keep working on any day it is run: a schedule window, plus a booked and blocked day, that always lie a sensible distance ahead of today.

The fixture creates three machines for hospital TH. It gives TD01 and TD02 schedules that start at CURRENT_DATE and end on '2031-12-31'. It then inserts one dialysis visit, plus three bookings and two slot blocks all dated '2031-01-15', which matches the TestDate constant "15/01/2031". The tests read TestDate to request the schedule for that day. A separate test expects "15/01/2032" to have no schedule at all, and another passes "31/02/2031" as an unreadable date that should fall back to today.

The whole thing assumes today comes before 2031. After 15 January 2031 the booked day is earlier than the schedule's from_date, so the schedule lookup for TestDate probably finds nothing. After the end of 2031 the schedule rows have a to_date before their from_date. The failures would come from the calendar, not from any change in behaviour, and that makes them hard to diagnose when they appear.

Moving the hard-coded year further out would only postpone the problem. Instead I anchor everything to today. The schedules run from CURRENT_DATE to CURRENT_DATE + 60. The bookings and blocks go on CURRENT_DATE + 30, which sits well inside that window. TestDate becomes today plus 30 days, formatted "dd/MM/yyyy" with the invariant culture, the same way the existing today check in Schedule_EmptyOrUnreadableDate_MeansToday builds its string. Because the value is now computed, TestDate can no longer be a Const and has to become Shared ReadOnly. I need to check every use of it. Any attribute argument, or any place that relies on it being constant, would stop compiling and would need to read the value at run time instead.

The no-schedule test needs a date that is reliably outside the window, so I use today plus 90 days, which is past the 60-day end. Being clear of the boundary on both sides matters. If the empty day sat exactly at day 60 or 61, an off-by-one in the inclusive end check would decide the result, and that is not what this test is meant to pin down. The unreadable-date case only needs a day that cannot exist, and 31 February is invalid in any year. I move it to 2030 so the file no longer names 2031 anywhere, which avoids suggesting it is tied to the old fixture year.

One subtle edge remains. CURRENT_DATE comes from the database session's time zone, while TestDate and the other expectations use the test machine's Date.Today. If the two disagree, or a run crosses midnight, the booked day and the requested day could differ by one. That would probably surface as missing bookings in the schedule output. Running the database in the same zone as the tests avoids it, so I should confirm how the test database is configured rather than assume.

After the change the tests should still pin down the same things. The schedule for TestDate shows ANN LEE's confirmed booking, the cancelled booking is treated as cancelled, BOB RAY appears on TD02, and the PUMP SERVICE block shows while the cancelled block does not. A date beyond the schedule window should still give a null result, and an empty or unreadable date should still resolve to today. The Clear statement deletes by machine code, not by date, so cleanup should be unaffected by the move to relative dates.